Unsaved variant-production links (`VariantenFertigungZuordnung`, ID 0) all compare equal to each other. Removing one of several new links from a list may therefore drop the wrong entry. Each unsaved link should equal only itself, while saved links keep matching by ID. Hashing must agree with equality.

Today `Equals` on `VariantenFertigungZuordnung` returns true whenever the other object is the same type and has the same `ID`. Every link not yet saved has ID 0, so any two unsaved links count as equal. The doc comment already admits that `Remove` can take the wrong one. `GetHashCode` returns `base.GetHashCode()`, the reference-based hash. That breaks the contract for saved links: two distinct instances with the same ID are equal but probably hash differently, which matters in hash-based collections.

I'll keep ID equality for nonzero IDs. When the ID is 0, I'll fall back to reference identity. The hash should follow the same split: the base hash for ID 0, and `ID.GetHashCode()` otherwise. I'm not giving ID 0 a separate placeholder identity, because reference equality already captures "same unsaved object".

One edge case: once a link is saved and gets an ID, its hash changes. Anything already stored in a hash set under the old hash would be lost. I'll check whether callers keep these links in hashed collections across a save.

Tests should pin down that two distinct ID-0 links are unequal, that an ID-0 link equals itself, that same-ID saved links are equal with equal hashes, and that `Remove` takes out the intended unsaved entry.